The Lutron shade driver sends shade level commands and level queries with the action number written out as a bare literal `1` in several places. Tilt queries, by contrast, already use the named `cTilt`. This makes the protocol intent hard to read and easy to get out of step if the level action is ever referenced differently. All level-related `#OUTPUT` messages should express the action in the same named way as tilt does, with the bytes on the wire unchanged.

Today `setLevel`, `UpdateGroup`, the group refresh loop and the per-shade poll all build `#OUTPUT` strings with `{1}` interpolated as the action field. The poll loop sits right beside a tilt query that uses `cTilt`. So the file already has a convention of named action constants, and the level action simply doesn't follow it. A reader has to know that action 1 means level. Someone changing how level is addressed would have to find four scattered literals.

I intend to replace every `{1}` in these level strings with `cLevel`. That keeps the interpolation form identical to the `cTilt` usage, rather than, say, writing a literal "1" into the string or adding a helper that formats level commands. A helper would be a bigger change than the problem warrants. Whether `cLevel` is already declared next to `cTilt` still needs a check. If it isn't, it has to be defined with the value 1 so the output is unchanged. I'm leaving the response parsing alone here, but any code that matches incoming action 1 is probably worth a look for consistency.

The behaviour must stay byte-for-byte the same. A test should confirm that `setLevel` still emits "#OUTPUT,<group spec>,<id>,1,<lift>". It should also confirm that `UpdateGroup` with `sendLevel` true, the group loop and the poll each still emit "#OUTPUT,<id>,1", and that the blind tilt query stays as it was.